The context edit field in the side menu shows and writes the parameter's raw stored value. It ignores display units and the sign flip that other parts of the menu apply. Closing the field or pressing Escape can also write a rounded value back when nothing was edited. The item's title stays empty until the language changes. The field should show the value as the user sees it elsewhere, write only real edits, and show the title from the start.

Right now GetValue returns Parameter.Value and SetValue assigns TheValue to Parameter.Value whenever a parameter exists. So the edit field shows the stored value instead of the display value, and a sign-changing parameter appears with the wrong sign. Escape reloads through GetValue, so it also reloads the raw value. I will make GetValue return DisplayValueWithoutUnit, passed through ChangeSign when Parameter.ChangeSign is set. SetValue mirrors that: it undoes the sign and writes DisplayValueWithoutUnit, so the parameter converts from display units itself. For that I need ContextMenuItemData.ChangeSign to be internal instead of private. SetValue also has to skip the write when TheValue equals GetValue(). Otherwise closing the field pushes back a display string that may be rounded and quietly changes the stored value. The Escape comment should then say "shown value".

Separately, the constructor only calls LanguageManager.Advice. I will also call LoadTexts there so the title appears at once. Tests should check sign-flipped round trips, that unchanged text causes no write, and that the title is set right after construction.